The battle tests do not start battles the way a player does. The story case calls the main panel's story method directly. The stage and boss cases copy the fight steps of their panels by hand: they set the current stage or boss, uninitialise the scene, consume stamina and switch scenes themselves. Because of this, the tests would not catch a break in the lobby's buttons, dialogs or panel logic. They could also drift from what those panels really do. Each battle should be reached by tapping through the lobby, the same way a player starts it.

Today `StartStory` calls `KXMainPanel.Go2StoryMode()` directly. The stage path, `FightEasyStage(int)`, copies the fight code itself. It takes the `StageInfo` from `EastStageContainer`, calls `Battle.SetLevelName("Ep" + stageId.ToString("000"))`, sets `CurrentStage`, calls `OnGameUninitialize`, consumes stamina and calls `SwitchSceneAsyncWaitSignal`. The boss test does the same kind of thing: it sets `CurrentBC` and `Game._GameMode` and then switches scenes. None of the lobby's own input handling runs. If the map's stage items, the details dialog or the boss panel's challenge button stopped working, these tests would still pass, because the battle they check never went through them.

My plan is to drive everything through `UITap.Tap` on real objects. A new `TapStory(Lobby)` taps the `Go2StoryMode` child of `lobby.MainPanel` and runs two frames. On a new save this button starts the tutorial stage. Once tutorial event 180 is finished, it opens the map instead. `FightEasyStage(Lobby, int)` builds on that. It opens the map, finds the `KXStageItem` in `mScrollViews[0]` whose `StageInfo.StageID` matches, taps its `kxButton`, and then taps `lobby.LobbyDialog.BottomButtonUISprite`, which is the fight button of the details dialog. I could instead call `KXStageSelectPanel.Fight` directly, but that would still skip the item and dialog path, which is exactly the part I want covered. Using the `Lobby` returned by `TestGame.StartToLobby` gives me its panels and dialog without searching the scene.

The stage overload that takes a stage id, assets and proxy must first mark the player as past the tutorial battle. I do that by setting `tutorial_event_180` in PlayerPrefs, so the story button opens the map. The tutorial-chain test needs care here. After the first battle the game returns to a freshly loaded lobby, so I look the lobby up again with `FindObjectOfType<Lobby>()` before passing it in. Since the test no longer sets the level name itself, it should now assert that `Battle.LevelName` is "Ep001". That proves the real path chose the level. The bomb test also switches to `TapStory`.

The boss test needs more setup to behave like a player who can reach the boss panel. It sets `BossModeIsOpen`, marks `tutorial_event_430`, raises the current gang to armor level 5 with `SetArmorLevel(5)` and `Count()`, and refreshes the lobby's armor demo with `SwitchArmorDemoEnum`. It then taps the main panel's `BossSprite`, the first `ChallengeItems[0].ChallengeBtn`, and the dialog's bottom button. The boss panel's fight probably depends on the game's servers, so the test runs against a local `GameServer` that serves the modified assets' CSV tables. I should confirm that dependency when I run the test. `bc` is now read from `CurrentBC` after the taps rather than set by the test, so the prefab-name check also confirms which boss the panel picked.

The gift-pack test already starts a `GameServer` inside its own try/finally. I'll move that pattern into an `Online(assets, test)` helper. It starts the server on the tables under `assets`, or under `TestGame.AssetsFolder` when `assets` is null. It hands the callback the proxy address and stops the server in a finally block. Both the boss test and the gift test then use it, and the gift test keeps its assertions unchanged.

The tests should pin down the following. The tutorial stage still loads as "Ep000" from a new save. After it is won, the map path reaches "Ep001" with a clean result. The boss reached through the panel still has its life bars and phases and is scored at 5000. The frame counts after taps are small, fixed values of two frames, and the hero-in-control and boss-warning waits keep their existing bounds. If a tap lands too early, these tests fail through those waits rather than hang.